Several browser test classes carry their own private mouse helpers: hover, click at a viewport point, ctrl-drag between two elements, double-click, and drag from a point. Each one sends raw Input.dispatchMouseEvent calls, because BrowserPage offers none of these itself. The copies have drifted apart in small ways, such as which fields they set and whether modifiers go on every event. Every new test that needs a gesture grows another copy. The wanted outcome is for BrowserPage to offer these gestures directly, for the local copies to go, and for the tests to keep behaving as they do now.

In this test file I have three private helpers. Hover asks the page for the element's bounding rect and sends a single mouseMoved to its centre with button "none". ClickAt sends a moved, pressed and released event at a fixed point. CtrlDrag works out the centres of two elements, then sends a press, five interpolated moves and a release, with modifiers = 2 on every event. The docs on them say outright why they exist: the harness has no hover of its own, and its Drag takes no keys. Other test classes have the same problem and solve it their own way, with their own DoubleClick, MouseDrag and DragFrom.

The cause is that BrowserPage stops at Click and a Drag that starts only from an element's centre and holds no keys. So I am moving the gestures into BrowserPage. Click will fall through to a new ClickAt(x, y, modifiers). It will gain DoubleClick, WheelAt, Hover and MoveTo. Drag will take modifiers and delegate to DragFrom(x, y, dx, dy, modifiers), which presses at a viewport point. That point-based form is the core. The element-based calls only compute a centre and then call it, so CtrlDrag becomes DragFrom plus Modifiers.Ctrl with the offsets c[2] − c[0] and c[3] − c[1].

An alternative would be to keep the local helpers and just tidy them, or to add a Drag overload that takes two selectors. I reject both. The first keeps the duplication. The second doesn't fit CtrlDrag, whose arguments are JavaScript expressions rather than selector and text pairs, and a point-based DragFrom already covers it. So I keep CtrlDrag as a thin wrapper that computes the two centres and hands off.

There are edge cases to watch. The old helpers sent events straight through Send, so they never touched BrowserPage's _loadsBefore. The new ClickAt and DragFrom set _loadsBefore = _loads, like Click does. I need to check that nothing in these tests depends on a load count that a hover or ctrl-drag used to leave untouched. The old grid DoubleClick scrolled the element into view before measuring it. Whether the shared Centre scrolls still needs a look, or off-screen grid cells will get a miss. Hover goes through MoveTo and Mouse with Modifiers.None and 0 buttons, which should match the old mouseMoved with button "none". The old CtrlDrag put modifiers = 2 even on the first move. I should check that Mouse likewise passes the keys on each event of the drag, so the control still sees Ctrl at press time. Modifiers.Ctrl needs to map to that same value too.

Other things have to change alongside this. The grid tests drop their DoubleClick and MouseDrag and call p.DoubleClick and p.DragFrom. The dialog tests drop their DragFrom and call p.DragFrom. In this file, the navigation hover test uses p.Hover and p.ClickAt(900, 650), and the expand-on-click test uses p.Hover. Any remaining use of Convert in this file goes away with the object[] evals, so the using directives may need a look.

For tests, the existing ones are the pin. A hover on Support opens Forum and Contact but not Tree. A click at 900, 650 closes the group. With expand on click, a hover opens nothing until a click. A ctrl-drag produces the same log as before. The grid double-click still enters edit mode. The dialog resize still grows by exactly 40 by 30. All of them must still pass AssertNoErrors where they call it.